In the stock product item form's InitializeComponent, the grid's default cell style sits in a local variable called style2. The name suggests there is a style1 or other numbered styles, but there aren't any, so anyone reading the method stops to look for them. I'd like the variable to have a name that says what it is, so the form setup reads cleanly. The grid has to look and behave exactly as it does today.

Right now InitializeComponent creates one DataGridViewCellStyle and stores it in a local named style2. It then sets that style's alignment to MiddleLeft, back and fore colours, the 宋体 9pt font, selection colours and WrapMode False, and assigns it to gridView.DefaultCellStyle. Within this method it is the only cell style, so the "2" means nothing and makes a reader go looking for a sibling style. That is the whole problem. It is about naming, not behaviour.

The fix is a plain rename to cellStyle, applied at the declaration, each property assignment and the final assignment to DefaultCellStyle. I considered moving the style setup into a helper or setting the properties directly on gridView.DefaultCellStyle. I'm not doing either, because InitializeComponent is laid out the way the forms designer expects, and restructuring it risks the designer rewriting or rejecting it. A local rename keeps that layout, so the designer can still load the form.

The variable is local to the method, so nothing outside it depends on the name. I still need to check that no other local or field in the class is already called cellStyle, since a field with that name would now be shadowed. Every property value stays the same, including the font charset 0x86. No test exercises a private local's name. The thing to confirm is that the project still compiles, and that the form opens in the designer and at runtime with the grid looking the same as before.